This service hard-codes Android framework string literals, namely the GPS provider name and the battery-changed intent action. It should use the framework's named constants instead, as the rest of the Droid project does, so typos can't slip in and intent is clearer.

In this service, when a run is resumed, _lastLocation is rebuilt from _lastLocationPoint as a new Location built with the literal "gps". GetBatteryLevel builds its IntentFilter from the raw action string "android.intent.action.BATTERY_CHANGED" before calling RegisterReceiver with a null receiver. Both literals match the framework values, so nothing is broken today. The problem is that the magic strings can't be checked by the compiler, and they are inconsistent with the cleanup going on across the activities, fragments and speech service. Those places now use Context.LocationService, Context.WindowService, LocationManager.GpsProvider and TextToSpeech.Engine.KeyParamUtteranceId.

I'll swap in LocationManager.GpsProvider and Intent.ActionBatteryChanged. They carry the same values, so behaviour is unchanged. That includes the "level" and "scale" extras, which I'm leaving as literals for this change. A check only needs to confirm the provider on the rebuilt location is still "gps" and the battery level read still works.